Reloading the user list from the MSSQL database fails after the first call. The connection is closed at the end of every read, so later calls cannot start a transaction. Database errors are also hidden by returning a partial list. Repeated reloads should work, and failures should reach the caller.

Right now Users() calls Connection.BeginTransaction() directly and then closes the connection on both the success and the failure path. The doc comment says the instance serves one call, and a new Select is made for each reload. Nothing reopens the connection, so a second call on the same instance runs BeginTransaction on a closed connection. In the catch block, the code rolls back, disposes, closes and returns whatever rows were collected. A failed read then looks like a short user list.

Probably the neater fix, rather than relying on callers to build a fresh instance each time, is to open the connection when its state is Closed, just before BeginTransaction. That matches the Site, TrunkSystem, Group and Receiver readers. I also change the catch to rethrow after the cleanup, so the connection is still closed on error, and I update the comment. Callers that counted on always getting a list back probably need checking now that an exception can escape. A test should call Users() twice on one instance. It should also check that a failing query throws and leaves the connection Closed.